Two UI image animations misbehave. One rolling-in animation starts from the same side as ShowRollingDownToCenter instead of the opposite side, so the two look identical. Also, when an animation finishes, an animator set to PostDisable is not left disabled. The rolling animation should enter from above, mirroring its counterpart. Each animator state should leave the animator enabled or disabled as its name says.

In the rolling animation near the top of AnimanionImageRectUICommand, the rect starts at Vector2.down * Screen.height. That is the same start as ShowRollingDownToCenter, so the two effects cannot be told apart. The fix is to start it at Vector2.up * Screen.height. The tween to Vector2.zero, the spin and the completion callback stay as they are. Only the starting offset changes, and the comment needs correcting to call this the mirror of ShowRollingDownToCenter.

In the completion handling, the check that sets animator.enabled to false matches PostEnable and EnableAndRedisableAfter. By the comment, PostEnable is then switched back on by a later check, so it probably ends enabled anyway, but only through a pointless toggle. Meanwhile PostDisable never reaches this branch, so its animator is not disabled here. Swapping PostEnable for PostDisable in the condition gives the intended end states: PostDisable and EnableAndRedisableAfter end disabled, and PostEnable and DisableAndReenableAfter end enabled. I still need to read the following enable check to make sure it does not also match PostDisable and switch the animator back on. A test should run each of the four states to completion and assert animator.enabled. It should also check that the rolling animation's first position is above the anchor and that it ends at zero.